Several of the form's private boolean flags have names that say nothing about what they track, such as isModeOne, isModeTwo and isLoaded2, so the folder move/copy handlers and the status-message logic are hard to read and easy to break. Anyone adding a new exit path has to reverse-engineer which flag marks a move, which marks a copy, and which records that file paths changed underneath the index. I want every one of these flags to carry a name that states its meaning, across all the partial files of the form, with behaviour left exactly as it is.

In the folder move/copy handler, the move branch sets isModeOne to true before calling into the file system. It clears the flag in the catch block and again after the move succeeds. The copy branch does the same with isModeTwo. Wherever the code rewrites or inserts entries in filePaths, it sets isLoaded2 to true. The finally-style block guarded by restoreMenus clears both mode flags and re-enables the title menu items. SetStatusMessage reads the same mode flags in a fixed order, where the first true flag wins and shows LoadingIcon, so the status label depends on them. All of this works. The problem is purely that the names are meaningless.

The names I'm going with follow what the code actually does. isModeOne is only ever raised around a move, so it becomes isMoving. isModeTwo is only raised around CopyDirectory, so it becomes isCopying. confirmDelete and enableUndo feed the third and fourth status branches, whose strings correspond to deleting and renumbering, so they become isDeleting and isRenumbering. isLoaded2 is set right after filePaths is altered, so it becomes indexOutdated; a later step probably rebuilds from it, but I still need to confirm which code reads it. hasRecentItems is raised alongside it after paths are appended, so it becomes pathsNeedSorting. ParseAborted becomes scanAborted for consistency with the other lower-camel fields.

The structure of SetStatusMessage, a first-true-wins chain of four booleans, hints at collapsing the flags into a single enum state. I'm not doing that. Some paths could in principle leave two flags set at once, and the current priority order would then decide the message. An enum would quietly change that behaviour. The other option, adding comments next to the old names, leaves every call site just as opaque. A pure rename has none of these risks.

Because the field declarations themselves change, the compiler will flag any reference I miss in the form's other partial files. That covers the title move/copy routine, TransferTo and SetStatusMessage, plus further files I still need to go through. What the compiler won't catch is comments. TransferTo's comments mention isModeOne by name, and the "mode flags are cleared on every exit" note should read naturally with the new names. Resource IDs and status strings stay untouched. I also have to keep each set/clear pair intact: the catch blocks that reset isMoving or isCopying before returning, the skipEntries early return in the copy path, and the early exits in TransferTo that clear isMoving before reporting.

A test should establish that nothing observable changed. During a move the status label must show the move text with LoadingIcon, and during a copy the copy text. A failed move or copy must leave both flags false, so the next SetStatusMessage shows the passed icon rather than LoadingIcon. After a move or copy that touches filePaths, indexOutdated must be true, just as isLoaded2 was. The restoreMenus path should still clear both flags and re-enable the menu items.